The item detail panel no longer builds against the reworked matchmaking controller and its shared helpers. The controller now reports its state as a `DraraVan.MatchmakingStatus` value, and the nested `State.IDLE` it used to expose is gone. `IxsaNia.Constants` can no longer be imported as a namespace. The level/PR widget's setup call now expects one more argument. The panel needs to compile again and keep its current behaviour. Players must still be stopped from upgrading equipped items while a match is being sought, and the enhancer and attachment views must look as they do today.

The panel checks `DraraVan.MatchmakingControl.Instance.MatchStatus` against `DraraVan.MatchmakingControl.State.IDLE` in two places. One is the upgrade click handler, which shows "Unable to upgrade items in the equipment while waiting for the battle". The other is where `enableUpgradeButton` is decided. The rewritten `MatchmakingControl` exposes `MatchStatus` as `MatchmakingStatus`, a standalone type in the `DraraVan` namespace, so both comparisons must move to `DraraVan.MatchmakingStatus.Idle`. I keep each condition's shape and order exactly, together with the unequip-axis checks beside it, so that only the enum reference changes. `EmptySlotButton` makes the same switch to `MatchmakingStatus.Idle` for its own busy checks, which keeps the two callers agreeing on what "not busy" means.

`using IxsaNia.Constants;` fails now that `Constants` is a type rather than a namespace; `EmptySlotButton` also refers to it as `IxsaNia.Constants.AmountToString`. A `using static IxsaNia.Constants;` brings its members back into scope, so any unqualified uses elsewhere in this file should still resolve. That import still needs checking against the rest of the file. The fully qualified `IxsaNia.Constants.Attachment.UnequipAxis` references keep working as they are.

`levelPr.SetLevelPR` probably gained a trailing string parameter. It is called from both the attachment-enhancer branch and the vehicle-enhancement branch. I don't want these views to show anything new, so I pass `string.Empty` in both. That most likely keeps the current look, but I should confirm that the widget treats an empty string as "nothing to show" rather than drawing an empty label. Other callers of `SetLevelPR` elsewhere in the project also need updating, and I still need to find them.

A test should fix the upgrade gate. With `MatchStatus` at `Idle`, upgrading an equipped part is allowed. With any other status and a part that is not at the unequip axis, the handler shows the warning and returns, and the upgrade button is disabled. An unequipped part is never blocked by matchmaking state. The enhancer and attachment detail views should also render exactly as they do today.